When a scripted "drag" command runs, the first frame sends begin-drag and drag to the dragged object as two separate pointer events. Anything a begin-drag handler writes onto the event data is gone when its drag handler runs in that same frame. Unity's own input delivers both calls with one event object, so handlers that work with a real pointer can behave differently under a script. The first frame should behave like real input. The parsing of a drag's path, DX and DY is also hard to follow and should read clearly.

In the frame loop of the drag, each queued frame moves the player's pointer. On the first frame it then builds one PointerEventData for beginDragHandler and a second, identical one for dragHandler. A begin-drag handler that sets fields on its event data, or keeps a reference to it, then gets a fresh object in OnDrag. That is the mismatch with real input. The fix is to build the event data once per frame, with position and delta set, and pass that same object to both handlers. Later frames still get a new object each frame, as they do now. I leave that alone, because only the begin/drag pairing within one frame matters here.

The parsing of the command has the right logic, but it is written as one negated condition with side-effecting out parameters. The parts array is then rebuilt in a second `else if` on the same test, and the split of the whole command runs even when the command is not a drag. I scope it under `parts[0] == "drag"`. There I split the command into words, require at least 4 words and both of the last two words to parse as invariant-culture floats into dx and dy, and pick either "drag" plus the words between the verb and DX/DY, or bare "drag". Splitting on single spaces and joining back with single spaces keeps a path with inner spaces, such as "Cell 3", intact.

I want to drop the Trim. Before I do, I have to check that the caller already trims lines. Otherwise a trailing space would leave an empty last word, and the drag would fall back to bare "drag". A leading space would pull the verb itself into the path. Tests should pin down several cases: a path with spaces plus two numbers, non-numeric or missing DX/DY, and fewer than 4 words. A test should also show that state set in OnBeginDrag is visible in the first OnDrag.